When a step that has sub-steps is moved up or down in the task editor, its sub-steps are not renumbered correctly. After the move, the sub-steps of the two swapped steps can end up under the wrong parent or with clashing numbers. The sub-step nodes in the step tree also keep their old names, so they no longer match their parent. Moving a step should carry its own sub-steps with it, both in the tree and in the saved task, so that a reordered task still runs and saves in the intended order.

In the up and down handlers, the loop over m_Task.steps finds each sub-step whose whole-number prefix matches one of the two steps being swapped, and calls ModifyChildStep. As the comment there notes, that call renumbers every child of a given parent at once. So, when step 3 moves up, reaching 2.1 moves all of step 2's children to 3. Then reaching a child of 3 moves every child of 3 to 2, including the ones that were just moved over. Both groups collapse under one parent. The tree has a second fault: treeNode.Name is reset to the new main number, but the child nodes, which are named by step index, keep their old prefix.

The fix is to renumber each sub-step once, at the moment the loop reaches it. I swap only its integer prefix to the other parent's number and keep the fractional suffix from the string form of its StepIndex. Because each entry is touched exactly once, the two groups cannot be swapped back. In the tree, after renaming the moved node and its neighbour, I rewrite each child's name with a regex that replaces the leading digits before the dot with the parent's new name. I do this for both the moved node and the node at the neighbouring position. The same changes go into both directions.

The test should use several pause steps where two parents each have children, for example 2 with 2.1 and 3 with 3.1 and 3.2. It should move 3 up and check that the children of tree node "2" are named "2.1" and "2.2". It should then move step 1 down, save, reload, and assert the full ordered list of indices with their names.